The name-entry page no longer fits the rest of the client. It still depends on an old lobby helper, older event-notify calls and an older account-profile getter for the head icon, the tip popup and the exit step. The login page and the game manager have already moved to the shared UI manager and the new names. The page should use the same UI manager, the current account info and the current tips and event APIs. When the player finishes, it should close only itself and not push the lobby main page, so the client builds and page flow is decided in one place.

Today the page subscribes to `ObSystemEventType.ChangeMasterHead` through `AddObserverEvent` when it is created and drops that subscription with `RemoveObserverEvent` when it is torn down. It reads the account with `GetAccountProfile`, which already returns a `ClientProto.AccountBaseInfo`. It gets the current and all head sprites from `LobbyUtil`. For the "name must not be empty" tip it opens the lobby tips window under `LobbyUtil.GetRoot()` and calls `SetTip` on it. When it leaves, it unsubscribes, sends the request unless `IsOfflineMode()` is true, and then calls `LobbyUtil.ShowPage(LobbyUtil.MainPage)`.

The other pages have moved off this API. The login page opens its message box with `UIManager.ShowPage(UIManager.MessageBoxPagePath, false)`. The game manager checks the top page with `UIManager.GetTopPageName()` and closes popups with `UIManager.HidePage`. The new lobby manager reads the account through `LoginManager.GetAccountBaseInfo()` and fires `ChangeMasterHead` after the server accepts the name and icon. Once those names are the working API, this file is the one still calling `LobbyUtil` and the observer-style methods, so it has to follow.

I will swap each call for its counterpart and keep the control flow as it is. Event registration becomes `AddListener` and `RemoveListener` on both the normal path and the `GetInstanceWithoutCreate` path. Account reads become `GetAccountBaseInfo`, which still returns `AccountBaseInfo`, so the icon parsing stays unchanged. Sprites come from `UIManager.GetHeadIconSprite` and `UIManager.GetHeadIconSprites`. The tip goes through `UIManager.ShowPage(UIManager.TipsPagePath, false)` and `OpenTipsPage`, keeping the 1f duration. I could keep a thin `LobbyUtil` shim, but that would leave two ways to open pages. The game manager now relies on `UIManager` to know which page is on top, and a page opened outside it would probably not be tracked.

The exit step is where behaviour really changes. Calling `UIManager.HidePage(UIManager.INPUT_NAME_PAGE_PATH)` closes this page and does not open the main page. Whatever sits underneath, or whatever the lobby side shows next, becomes the next screen. I think that is right, because the existing comment already warns that a later `ChangeMasterHead` could jump to the lobby again. Letting this page push the lobby itself is the kind of double navigation to avoid. The unsubscribe before leaving stays for the same reason. I need to confirm that `INPUT_NAME_PAGE_PATH` matches the path used to open this page, or the hide will do nothing.

Some edge cases stay as they are. `OnChangeMasterHead` checks `mHeadImage` for null, but `OnSetHead` only checks the sprite. `OnSetHead` loops over the sprite array without checking it for null, so `GetHeadIconSprites` must return an empty array rather than null. In offline mode nothing is sent, but the page still closes. The profile can be null, and then `iconID` stays 0, so sprite id 0 must resolve.

Elsewhere, `LoginManager`, `UIManager`, `GlobalEventNotify` and `UITipsPage` must actually expose these members with these signatures. Any other page still using `LobbyUtil` needs the same treatment. Tests should cover four things. First, the head image matches the account's icon id on create and again after `ChangeMasterHead` fires. Second, an empty name shows the tips page through `UIManager` with the localized text. Third, finishing closes only this page and sends nothing in offline mode. Fourth, no `ChangeMasterHead` handler is left registered after teardown.